The comment management service in the CMS module reads awkwardly. Type arguments are spelled as Int32 and fully qualified global::System.Int32 where the rest of the code uses the plain int keyword. The join query also routes the user and article-list queries through throwaway variables (query1, query3) that only re-label them. This is a readability cleanup that sits alongside similar tidying in the forum services. It matters because the service is easier to maintain when it is consistent and free of noise. Behaviour must not change: the same comments, joined to the same users and articles, must come back.

ArticleCommentApiService declares its key type as Int32 in the BaseApiService base list. Its UserRepository and HT_CMS_ARTICLE_LISTRepository properties spell the key as global::System.Int32, both in the property type and in the GetService call. SYS_DATAFIELDRepository, just below, already uses the keyword form string. These are the same types under different spellings, so nothing goes wrong at runtime, but the mixed style makes the declarations harder to scan. The query method has the same kind of noise. It assigns queryUser to query1 and queryHT_CMS_ARTICLE_LIST to query3, and each alias is used exactly once, as the inner source of a Join.

The plan is to switch the five Int32 spellings to int and to pass queryUser and queryHT_CMS_ARTICLE_LIST straight into the two Join calls, dropping query1 and query3. I considered renaming query2 and query4 as well, since skipping numbers looks odd afterwards. I am leaving them because later code in the method probably refers to query4 and maybe query2, and a wider rename raises the risk without helping much. Changing the repository resolution itself is a separate concern and stays out of this cleanup. That includes injecting repositories instead of pulling them from ServiceProvider.

Behaviour should stay the same, and it is worth checking why. int and System.Int32 are identical, so the generic type arguments do not change and the same repository registrations resolve. Inlining the aliases gives the same expression trees, because the variables were plain reassignments of IQueryable values. The join keys stay as they are: CreatedId to UserDetail.UserId, and COM_ART_ID to article Id. The projections into HT_CMS_ARTICLE_COMMENT stay as they are too. One thing to confirm is that nothing else in the method still refers to query1 or query3. A leftover reference would fail to compile rather than change behaviour silently.

A test for this should pin the query result before and after the cleanup. It should cover a comment whose creator and article both exist, which is returned with its fields projected. It should also cover a comment whose article or user is missing. Since these are inner joins, that comment must still be excluded. This is in line with the renames in the forum reply service, where user2 becomes issueCreator and issusids becomes issueIds.